When the saved awards file is corrupt, the award display keeps trying to load it on every frame and fails each time. A damaged file should be given up on after one attempt. A file that can't be opened yet, for example while storage is still settling, should still be retried.

Right now Update sets HasLoaded to true once StorageComponent reports IsReady. It then opens the container and reads the file. Any exception lands in a bare catch that resets HasLoaded to false. That is correct for transient failures, such as the container or file not being openable yet. But a file that fails to parse fails the same way on every later frame too. So the code retries forever, throwing and catching an exception every frame.

I'll add a catch for InvalidOperationException ahead of the general catch and leave HasLoaded set to true there. This assumes InvalidOperationException is what the deserializer throws on malformed content. That is probably the case if it is an XmlSerializer, but the read path still needs a look to confirm. Everything else still falls through to the retry catch. I'll also update the comment above the load block to describe both behaviours.

One edge case: if opening the file can itself throw InvalidOperationException, that failure would stop being retried.

A test should feed in a malformed file and check that no read is attempted on later frames. A second test should make the file unavailable and check that loading is still retried.